The email helper interface does not let callers fetch the full mailbox summary. Unlike the single-type query, the whole-list reply has no matching request method. Its callback property is also get-only, so a client cannot register a handler for it. The email helpers should pair a request with an assignable reply the way the other mail calls do. This matters because otherwise the UI cannot load the inbox overview at all.

Today the email helper interface exposes OnQueryEmailListInfo as a get-only property with no request method behind it. The doc comment on OnQuerySingleEmailListInfo calls this out, noting that OnQuerySingleEmailListInfo, by contrast, can be assigned. Since there is nothing to call and nothing to assign, a client cannot ask for the full email list or receive the answer. I will add a queryEmailListInfo(int callback) request, following the shape of querySingleEmailListInfo. I will also make the reply property get/set and rewrite the now-wrong comment.

The delegate types this file uses (OnDeleteEmail, OnGetAttachments, OnQueryEmailListInfo, OnQuerySingleEmailListInfo, OnSyncNewEmailCount) will be declared beside the interface. Each one takes the matching FC_… response type from com.weldanix.corgi.protocol, and the old WeldaNix.ClientClass and WeldaNix.ErrorCode imports give way to that namespace. The other helper interfaces, such as exchange, friends and equipment, get the same import and delegate treatment, and the exchange replies also become settable. Any class implementing this interface probably needs a setter and a queryEmailListInfo body, so those still need a look. A test should check that a handler assigned to OnQueryEmailListInfo is invoked with the FC_QueryEmailListInfoRes after queryEmailListInfo is sent, and that the call returns true when the request is issued.